Tests can press RateNow or UnlockModelNow even when the rate popup is hidden, or when the unlock dialog hides its unlock button because coins or hearts fall short. Either press pays or unlocks for free. These presses should do nothing unless their button is showing.

Host.Tap first looks up a scene's own registered button, but only takes it if the object is active. Otherwise it falls back to calling a public method of a script on an active object. RateNow lives on DressupController and UnlockModelNow on UnlockModelController, and both of those objects stay active. So tapping them by method name always works, whatever rateScenePopup or buttonUnlock show. UnlockModelNow checks nothing itself, so only the visibility of buttonUnlock, which Start sets, should gate it.

I'll let Host.Button take an optional name, so a button can be registered under the method name. I'll register rateScenePopup for RateNow and buttonUnlock for UnlockModelNow. Tap must then return false for a registered name whose object is missing or inactive, instead of falling through to the method lookup. Otherwise the registration gates nothing. The tests should pin this down. After the coin run, with no rate popup showing, Tap("RateNow") should fail and GoldCoins should stay 600. In the unlock-dialog cases, Tap("UnlockModelNow") should fail and leave GoldCoins, HeartTotal and UnlockModel3 as they were. Those cases probably include some where the button is shown, so that assertion needs a look.